Some local variables in the Lua binding code have opaque names, such as `rpx` for a runtime controller and `pxc` for a model-entity cast. Readers cannot tell what these hold without tracing types. They should be renamed to say what they hold, with behaviour unchanged.

In the auto-skill path, the target's `runtimeController` is stored in `rpx`. The attack is added to `attackCollection`, and then `rpx.GetParam().SetTrigger(AIMachineParameter.TRIGGER_AUTOSKILL)` is called. In the dialog lookup, the scene object is cast to `IModelEntity` and kept in `pxc`. That is null-checked to pick between `GetAttach<NpcDialogData_Dll>()` and `GetComponentInChildren`. Neither name says what it holds. The nearby comments already talk about "the controller" and "model entities", so I'll rename them to `controller` and `model` to match.

This is a pure rename inside each method scope. I must keep the statement order exactly: the controller is read before the attack is added, and the trigger is raised after it. The null-conditional branch stays as it is. I need to confirm that neither new name shadows a field or parameter in these methods. The same cleanup applies elsewhere, for example the `en2` dropper lookup in the drop-rotation code. No new test is needed beyond existing coverage. A build plus the current auto-skill and dialog behaviour should stay unchanged.